The root-collection logic in getXMLRoots copies the graph model into a second, oddly named local, `cATGraphModelLinkKey`, and then uses that alias. This makes the method harder to read. It should use the model directly, with the same roots returned in both the multi-root and single-root cases.

Right now getXMLRoots reads psn.getGraphModel() into graphModel and then assigns it straight to cATGraphModelLinkKey. Every later call goes through that second name: isMultiRootSupported, getRoots, and getRoot, which is called twice in the single-root branch. The alias adds nothing, because both names point to the same reference and nothing reassigns either one. It is only noise with a hard-to-read name. I'll drop the alias and call everything on graphModel, so the behaviour stays exactly the same.

I could also reuse the local `root` for array[0] instead of calling getRoot() a second time. That would be a small change in behaviour if getRoot() isn't idempotent, so I'm keeping the second call to keep this a pure cleanup. The same kind of needless local exists in GetHashCode in the event notification class, where t2 just copies _thisclass, so I'll inline that one too. A test should check that a multi-root model returns getRoots(), that a single-root model returns a one-element array, and that a null root leaves the array null.